The admin API controllers use a scattered, inconsistent set of permission names, such as ConfigDCPublish, ConfigDCManageUsers, ConfigDCDesign, Management_Publish, ManageUsers, ManageRoles and Develop. The permission set has been reduced to a few broad names: Publish, User, Design and Security. Every access check has to be expressed in those terms so that the controllers compile against the new permission definitions and each check gates on the intended capability.

In this content-folder controller, three checks still use the old permission members. The list and get-by-id endpoints throw Forbidden unless the caller has ConfigDCPublish or ConfigDCManageUsers. The folder-change path also accepts ConfigDCDesign, which the comment notes the GET endpoints do not. The mapping I'm using is publish to Publish, manage-users to User, and design to Design. I keep the OR structure exactly as it is, so GET allows Publish or User and changes allow Publish, User or Design. The extra Design allowance on writes stays deliberate. Folders outside the caller's business unit, or null, still give 404, because I'm only changing the permission names.

I'm not merging these into a shared helper, even though the two GET checks repeat each other. The rename is meant to be mechanical across many controllers, and each controller keeps its own inline checks. The other controllers get the same treatment. One case needs care: the submissions endpoint requires both Publish and its reporting permission. No Reporting member is listed in the reduced set, so its new name has to be chosen on purpose rather than guessed. Tests should confirm that a User-only caller can list and get folders, that a Design-only caller gets Forbidden on GET but gets through the permission check on changes, and that a caller with none of the three gets Forbidden everywhere.